The forms' base classes and ribbon button controls now live in namespaces named InheritsDalratra and DalratraControls, no longer InheritsXtra and XtraControls. FrmTouchPOS and the other data-entry forms still point at the old names, so they no longer build. Their references need updating.

FrmTouchPOS derives from Dalratra.Forms.InheritsXtra.DataForm. In its print-grid loop it declares a Dalratra.Controls.XtraControls.XtrRibbon.XtrButtonsGroup local before switching on the grid number. Both namespaces have been renamed, so these are the references to fix in this part of the class. The designer half of FrmTouchPOS declares the same base class and must change in step, because every part of a partial class has to agree on its base. RestaurantPOS and FrmDailyEntries need the same updates. I am changing the fully qualified names in place rather than adding using aliases, to match the existing style and keep the edit mechanical.

Apart from one using directive added to FrmDailyEntries, only namespace segments change. Type names such as XtrButtonsGroup and DataForm stay as they are. Some designer code also moves XtrDataTime to EnterDataDalratra, while other EnterDataXtra types such as XtrDataNumber keep their old namespace. I still need to check every part of each form for leftovers. The real test is a clean build, followed by opening FrmTouchPOS and confirming that the print-grid button groups still fill.